The end-of-match test for the final battle window assumes the player finishes with exactly one kill. It hard-codes "1" for the player's kills and scores, 10 exp as the reward, and "+10" as the exp label on the reward tab. When the player gets more than one kill before time runs out, the test fails even though the game is correct, so it is flaky. The test should check the table, the exp reward, the tab label and the final exp against however many kills the player actually made.

Right now the test waits until the front window is UIFinalBattleWindow. It then checks that the blue grid's first row holds the player's nickname with "1" kills and "1" scores. It asserts me.reward_exp is 10, expects "+10" in exp(Clone)/ValueChange, and expects ExpCurrent to grow by 10 once the player is back in the lobby. The opponent side is already derived from opponent.KillFragsCount, so only the player's side is pinned to one kill. How many kills the player makes before the clock ends depends on the match's pace, so the literal values are fragile.

I will take the expected count from me.KillFragsCount and compare its string form with both the kills and the scores labels, keeping the nickname check in the same tuple assertion. I still want the test to prove a kill happened. Otherwise a zero-kill run would pass trivially, so I assert the count is not "0". For exp, the existing comment spoke of one kill's exp. I rewrite it to say the exp is the island's value per score point, and assert reward_exp equals 10 times the kill count. That keeps the per-point rate pinned instead of just echoing reward_exp back.

I store that value once and reuse it for the "+" label and the final ExpCurrent check. The money reward stays a single MONEY item with value 2; the lines don't show whether that depends on kills, so I leave it alone. Scores equalling kills is an assumption the test already made, and it probably holds for this mode.